This screen still pulls in the legacy CDIConstants, CDILib, CommonResources and DataAccessLayer namespaces, plus a ConfigLib alias. It also refers to population-dispatch, protocol, direction and item-behaviour values by names that probably do not line up with the TeldaNix.Configuration enums it now uses, so it will not build cleanly on that framework alone. It should compile against TeldaNix.Configuration only. It should still ask the panel for its RC CRC when it is online and in focus, and still register the zone, user, key-fob and partition items it needs.

Right now the screen imports four legacy namespaces and an alias, ConfigLib = CDIConstants.ConfigLib, next to the TeldaNix.Configuration ones. The population path asks for the RCCRC when the screen is online, the screen is in focus and the dispatcher equals tagPopulationDispatch.Regular. In that case it builds a one-item Bundle with tagProtocol.Configuration and tagOperationDirection.Read. Further down it adds one item per zone, user, key fob and partition to _assistant.Bank with TagItemBehavior.ReadOnly. Those member names probably come from the older vocabulary. The neighbouring screens in this migration use LightSys and Receive for panel reads, and Normal for registered items, so I will follow them.

The fix is to drop the legacy usings and the alias, then rename each enum member to its TeldaNix counterpart. The RCCRC request becomes tagProtocol.LightSys with tagOperationDirection.Receive, which matches how the accessory-refresh bundles elsewhere are now generated. The dispatch check becomes tagPopulationDispatch.Load. The four registration loops use TagItemBehavior.Normal. I could keep the old namespaces and add mapping shims, but that would keep the legacy libraries referenced, and removing them is the point.

Two of these renames need a close look because they can change behaviour. First, Load has to mean the same thing as the old Regular population. Otherwise the RCCRC request would fire at a different point in the cycle, or never. The comment above the check still talks about a "regular" population, so it probably needs rewording once I have confirmed what Load covers. Second, moving from ReadOnly to Normal may affect whether these items are written back to the panel. Before relying on the change, I need to look at how the bank and the assistant treat Normal items that have no linked control.

After this, the remaining references in the file should resolve only to TeldaNix types. I should check that nothing else here still uses ConfigLib or the CommonResources strings. A test should pin down three things. A population with the Load dispatcher, while online and in focus, sends exactly one bundle with the LightSys protocol and Receive direction, holding the CommandsText.GetRcCrc item. Other dispatch kinds, or being offline or out of focus, send nothing. The assistant's bank ends up with one entry per zone, user, key fob and partition, according to the panel quantities.